The byte-array helpers used to read and write fixed-size integers inside binary buffers have names that hide what they do. `FindMethodInfo`, `IndexerAccess`, `CheckInteger` and `CreateIdMap` sound like reflection, indexing, validation or dictionary building. In fact they get and set 16-bit and 32-bit values at a byte offset. This makes header parsing, record decoding and blip writing hard to review and easy to misuse. I want these operations to have names that state the width and direction, and every caller updated to use them, with no change in behaviour.

In this class the compound-file header values are thin properties over the `Nodes` buffer. `SectorShift` reads offset 30 and `MiniSectorShift` reads offset 32, both through `ByteArrayConverter.FindMethodInfo`. The sector counts and start sectors at offsets 40, 44, 48, 60, 64, 68 and 72 are read through `IndexerAccess` and written through `CheckInteger`. `MiniStreamCutoff` at 56 has a getter only. The two shift fields come back as `int`, and the 32-bit reads are cast to `uint`. The code works, but nothing in those names says that one is a 16-bit read, one a 32-bit read and one a 32-bit write. A reader has to open the converter to learn which width lives at which offset.

This naming problem is not limited to this class. The same four helpers are used in the record-reading code, in the BSE/blip construction, and in the shape-option writers. One call there, `CheckInteger(hexBin, 0, streamPos)`, reads like a validation step, yet it actually writes the saved stream position back after decryption. Misreadings like that are the real cost. So I rename the helpers after what they do: `GetUInt16`, `GetUInt32`, `SetUInt16` and `SetUInt32`. `FindMethodInfo` maps to the 16-bit getter, `IndexerAccess` to the 32-bit getter, `CreateIdMap` to the 16-bit setter, and `CheckInteger` to the 32-bit setter.

I could add well-named wrappers and leave the old names in place, or mark the old names obsolete. That would leave two spellings of the same operation in the codebase, and the confusing names would keep spreading. The helpers are internal plumbing, so a straight rename across all callers is cleaner. The compiler will then flag any call site I miss. I keep the signatures and return types as they are, so the existing casts stay valid. That covers `(uint)` on the header getters, the `long` assignment of `streamPos`, the `int` shift properties and the arithmetic with `baseHash.Length`. I don't want to tighten types in the same step and risk changing overflow behaviour.

The converter's own definitions need the rename too, along with every caller in files I'm not touching directly. I still need to search the whole project for the four old names so that nothing is left half-converted. I also need to check whether anything reaches these methods by name at runtime; the names looked like reflection, so that is worth confirming. Before I rename, I need to confirm that each old method really has the width and direction I'm mapping it to. If one was misnamed in a different way than I assume, a rename that looks mechanical would hide a real bug.

On edge cases, the header fields are unsigned 32-bit, so values with the high bit set have to come back intact through the `(uint)` cast. The 16-bit shift fields must stay zero-extended. The offsets must not move at all: 30, 32, 40, 44, 48, 56, 60, 64, 68 and 72 in this class stay the same, and so do the offsets in the other callers, such as 2 and 4 in the record helpers, 18, 20, 24 and 28 in the BSE header, and 44 and 46 in the shape options.

A test should build a header buffer with known bytes at each of these offsets. It should check that every property reads the expected value, including one large unsigned value. For each settable property, it should set a value and read it back, and confirm that the neighbouring bytes are untouched. A round-trip of an existing workbook with images and encrypted records should produce the same bytes before and after the rename.